When a realtime sync push to the platform fails, the record is removed from the queue and lost. Failed records should stay queued so they can be retried later. Retries should not hammer the platform in a tight loop, and the failure still has to be counted and reported.

Right now the worker loop calls Take(), then hands the record to Stav.PackageService.Push and blocks on an AutoResetEvent until the callback fires. The callback logs the result and bumps errors on failure. It then calls Remove(current) regardless of the outcome, raises AtItemsChanged with Succeed or Failed and the count, and signals. So a failed record simply vanishes. My fix is to put the failed record back at the tail of Pool, under locker, right after Remove. That way other pending records get their turn before it comes round again.

A second problem comes with that. If the loop immediately takes the record again, a failing platform becomes a busy spin. I capture the callback's result in a local. After the push wait, on failure, I wait on autoResetEvent for at most 5000 ms. Probably that event is signalled when new records are added, which would let fresh work wake the loop early. Because the re-add happens before AtItemsChanged fires, the reported count should still include the failed record. A test should check that the Failed event reports a count of 1 and clears the queue afterwards.